The code that fills the category combo box keeps a counter, xx. It starts at 1 and goes up once per category row, but it is never read. It is dead state that makes readers wonder what it counts. Please remove it so the loading code says only what it does, with the combo box contents unchanged.

Right now the form setup fills comboBox2 with an "all categories" entry. It then runs a select on 分類マスタファイル for the control-file nendo, ordered by code, and adds one MyComboBoxItem per row. Alongside that it sets int xx = 1 and bumps xx after each Add, just before m_BUNRUI.MoveNext(). Nothing in the loop uses xx: the item key and label come only from the row's code and name1 fields. So the counter is probably left over from an index-based approach that no longer exists.

I will delete the declaration and the increment and touch nothing else. The item text, the "###" formatting with PadLeft(3), and the ordering stay as they are. Before deleting, I do not need to confirm that nothing later in the same method refers to xx, because the compiler would catch that anyway. A quick check should show the same items, in the same order, before and after.